At startup, the auto-login reads the saved password from secure storage twice: once to check that it exists and again to pass it to the login call. Each read blocks and can fail separately. It should be read once and that value used for both.

Right now the startup code calls Xamarin.Essentials.SecureStorage.GetAsync for Normal.Globe.LoginPasswordKey inside the condition, then calls it again as the second argument to Api.ApiClient.Instance.Login. Both calls block with .Result. That doubles the cost of a slow platform keystore lookup on the startup path, and in principle the two reads could disagree: the check could pass and the login still get a different value. I'll read the password once into a local before the condition, then test the stored user key and that local for null. The login call uses the same local.

I'm keeping the blocking .Result and the surrounding try instead of making this method async, because an async rewrite would change the startup flow. That is outside this task. One difference is that the read now happens even when Current.Properties has no LoginUserKey. It was short-circuited before, so an exception from it now lands in the existing try. The login page's OnAppearing has the same three-times-repeated read and gets the same treatment. A test should check that a stored password reaches Login unchanged and that a null password skips auto-login.